Right after a guest login, the main screen can show 0 coins instead of the 1000 welcome gold. The login sends the welcome gold and reads the player's info at the same time, and the info reply can arrive first. The tests hide this by starting the game a second time or by re-running the main screen's INIT. Playing without a login has a related fault: earning or spending gold (claiming a spin-wheel prize, buying a board) tries to send the new total for an empty player id. The main screen should show 1000 as soon as a guest lands on it. Offline gold changes should update the coins on screen and be saved.

Today the LoggedIn helper in the server tests clicks loginGuest and waits for MainScreen, a non-empty player id and Gold(g) == 1000. It then throws that game away and builds a new Game on the same prefs folder. Only on that second start does it wait for coinsText to read "1000" with loading hidden. The online tests do the same through a comment and an explicit MainScreenSnake.INIT on both clients. All of this exists because the first info read can beat the welcome-gold post. The test suite accepts a screen that briefly or permanently shows 0 after a fresh login, and no real player gets a restart for free.

The cause is ordering on the login path. The welcome gold has to be stored before the main screen takes its coins from the player info, or the screen has to be refreshed once it is. That code lives elsewhere, and I still need to look at it to pick the right point to sequence. Once it is ordered, LoggedIn can drop the restart and the prefs default. It can wait once, on the first start, for MainScreen, coinsText "1000", MyPref.getCoins() == 1000 and loading gone. The online helpers can wait for the same thing on one client and for "coinsText: 1000" on the other, with no INIT. The France test should also check both the text and the stored coins before it reads Gold(g). Checking only the server-side value would let the stale-screen case through.

In GameServerAPI the gold setter calls MyPref.setCoins(gold) and then builds a post with int.Parse(MyPref.getPlayerID()). With no login that id is empty, so int.Parse fails and the coins label is never refreshed. I will handle that case locally: write coin.text from the stored coins and return before building the post. I prefer this to inventing a fake id or queuing the post. An offline player has no account to sync to, and the local prefs are already the source of truth for them.

The spin-wheel loop in the daily-spin test spins up to three times, skipping "You Got Free Spin", and parses "You Got N coins." from dailyText. The offline test now needs the same steps. So I will lift the loop into a public static Spin on ServerTests and have both tests call it, rather than copy it. One edge case stays: if all three spins are free spins, text stays null and the parse fails. That is acceptable as a test failure.

The tests should pin down four things. On the first start after login, coinsText and getCoins both read 1000. Offline, a free video opens the wheel, and the claimed prize raises coinsText and getCoins to 1000 plus the prize. Offline, buying the next board brings both the label and the stored coins to 0 and hides the buy button. After a restart on the same prefs, that board stays unlocked.